The reminder pump passes the catch-up window as a bare number, 1800000L, in two places. Nothing explains that value or ties the two uses together, so a future edit could change one and miss the other. A local list named `fired` also holds reminders that are only due, which is easy to confuse with the `_fired` set of shown ones. I want this code to read plainly, with no change in behaviour.

Today `CalendarReminderPump` calls `CalendarReminders.Due` twice with the literal 1800000L as the catch-up window. The first call is the explicit-events path. The second is the per-session loop in `DueFromLiveSessions`. The value is 1,800,000 milliseconds, thirty minutes, but a reader has to work that out, and nothing keeps the two call sites in step. I'll move it to a named value on `CalendarReminders`, `DefaultCatchUpWindowMs`, and use that name at both sites. It belongs there rather than as a private field on the pump because the window describes how `Due` decides what is late enough to still show. Anything else calling `Due` probably wants the same default. I still need to check whether other callers pass their own literal.

In `DueFromLiveSessions`, the local list is called `fired`, right next to the `_fired` field. That field is the shared record of reminders already shown. The list actually collects reminders that are due this pass and not shown yet, so I'll rename it `due`. Nothing else changes: the per-session try/catch still skips a session that fails, all sessions still share `_fired`, and the result is still ordered by `RemindAtMs`. Tests should confirm that. An event exactly at the window's edge should be treated the same before and after. Two mailboxes with due reminders should still return one list ordered earliest first.